When several DLMS meters are polled in the same process, frames for one meter go out with, or get checked against, another meter's source and target addresses. Each DlmsDrive should always build and validate frames with its own configured addresses.

Right now InitializeOther copies SourceAddr and TargetAddr into DlmsHelper.SourceAddr and DlmsHelper.TargetAddr. Those are static members, and the existing comment already admits the result: every DlmsDrive in the process ends up with the addresses of whichever drive was initialized last. So any frame built in GetAcquireCommand, and any reply checked in HandleAcquireResult, can use a different meter's addressing as soon as there is more than one drive.

Turning DlmsHelper into per-instance state would be the cleaner fix, but that touches every caller. The smaller step is to set this drive's addresses again at the start of GetAcquireCommand and HandleAcquireResult, before any frame is built or checked. I'll keep the assignment in InitializeOther and rewrite its comment to say why the values are set again. This only holds if those calls for different drives never interleave. Whether drives run on separate threads still needs a look, because concurrent access would still race. A test should run two drives with different addresses, alternate their acquire steps, and check that each frame carries the right pair.